The test mandant database now comes with the FiBu setup already in place: parameters, tax keys and business year, plus Euro as the mandant currency. The article tests still build their own copy of this setup. They insert a "no tax" key, a fibuparameter row, a business year and a Euro currency, and they point the mandant at that currency. This duplicates, and may silently clash with, what the database already provides. The tests should use the shipped setup and add only what is specific to them. Their price expectations should match the real setup's tax key.

At the moment the constructor of ArtikelTests runs one batch of SQL that seeds almost the whole FiBu setup. It inserts steuerschluessel 1 ("ohne Steuer"), four sachkonten, a fibuparameter row with IDs 1 to 4 for the liability, receivables, cost and revenue accounts, and geschaeftsjahr 1. It also inserts waehrung 1 as Euro and sets mandant.WaehrungID to it. Every insert uses INSERT IGNORE. The comment says this mirrors Tests.ReWe.ReWeMandant, and that fixture no longer seeds any of it either.

Now that the database ships the setup, most of these INSERT IGNOREs probably do nothing, because rows with those keys already exist. The risky part is fibuparameter. Its insert is ignored, so the shipped row keeps its own KontoVerbindlichkeiten, KontoForderungen, KontoKosten and KontoErloese values. Those probably do not point at the sachkonten this test creates. The Basisartikel reads these accounts, so the test data and the parameters may no longer agree. For the same reason, the test no longer runs with a 0 % tax key. The shipped Steuerschluessel applies the 19 % the new assertion assumes, so the test is not really testing a tax-free setup any more.

I will drop the tax key, business year, currency and mandant-currency statements entirely and rely on what the database ships. I keep the four sachkonten, because they are test data, and they still need INSERT IGNORE since the fixture is shared across tests. I then UPDATE fibuparameter so its four account columns point at IDs 1 to 4. An UPDATE, not another insert, is the right tool here: it takes the shipped row as given and only changes what the test needs. It also runs safely every time the constructor runs. I considered forcing the tax key back to 0 % so the old expectations would still hold. I rejected that because the point is to test against the real setup. The unit, auto-increment and storage-location seeding stays as it is.

One assertion depends on tax. KalkulationsArt.Anwenden applies 50 % and 20 % markups to 1 per storage unit. That used to give 1.5 and 1.2. With 19 % tax the results become 1.785 and 1.428, which round to 1.79 and 1.43. I will change the expectation and add a comment explaining where the 19 % comes from, so a future reader does not think the markups changed. The unit-conversion assertions (30 and 0.75) do not involve tax and stay unchanged.

The other fixtures need the same change. In the Pps tests, one setup no longer inserts a tax key, fibuparameter, business year or Euro. Instead it UPDATEs the fibuparameter accounts and only sets aZephirVersion on the mandant. Its run-once guard can no longer count fibuparameter rows, because the database always has one, so it counts sachkonto rows instead. Another Pps setup stops seeding currency and FiBu, so it guards on einkauffaktor 801. ReWeMandant loses its constructor, and a ReWe test no longer pre-seeds mahnstufe 0. Any other test that seeds these tables itself still needs a check.

The tests should pin down two things. First, an article loaded through Variante.Load works without any locally seeded tax key, business year or currency. Second, the calculation gives exactly 1.79 and 1.43. If those values fail, either the fibuparameter wiring or the shipped tax key has drifted.